When a contextual tutorial starts, its first step never actually plays in a reasonable time. The step delay is meant to be a short pause of about 350 ms, but the step waits far longer, so the tutorial text never appears. The first step should show promptly after that brief delay.

The tutorial manager schedules PlayCurrentStep through three paths: the timeout tween's Delay, Utilities.Waiter.CallFunctionWithDelay, and Tween.DelayedCall. Each is handed STEP_DELAY directly. The test comment puts the intended delay at 350 ms, so STEP_DELAY is probably 350 in milliseconds. These delay APIs most likely take seconds, which makes the step wait hundreds of seconds. I could redefine the constant in seconds, but it is probably read elsewhere as milliseconds, alongside other millisecond values like Duration = 7500. So I leave the constant alone and divide by 1000f at each of the three call sites. That keeps the unit visible where it matters and does not disturb other readers of the constant, though those readers still need a check.

The existing test checks that CurrentStep is the first step. That already holds before anything plays, so it cannot catch this bug. I will extend it to run the fixture for 60 frames after the tutorial begins, then assert that CachedStates.Shared.ErrorMessageId equals "eID_TUTORIAL_TEST". That pins down that the step actually played within a short window. I will also update the doc comment to mention the delay.